Property values can only be filled in by reaching into a property's value list and appending raw values. That skips the state a caller needs to pass along: whether the value is a new row for a newly selected item or an update to the current row, and whether it is read-only or not available. Editing several items in one list also needs a shared value that shows the "multiple values" marker when the items differ. I want a way to hand a value and its flags to a property, looked up by name within its group, and the tests should use it.

Today the checkbox test builds its row with box.Values.add(new DrxPropertyValue(false)). Nothing checks that the property exists, and the status bits on the value are never set. Callers probably copy this pattern, so read-only and not-available states and the list multi-edit behaviour get handled ad hoc, or not at all. The data needs a single entry point on the property side. It should take a parameters object holding the value, an optional custom display value and the flags, and then either append a row or rewrite the current one.

I am putting that logic in the property base class as setValue, with a static setPropertyValue that finds the property by name in a DrxPropertyArray. A wider DrxPropertyValue constructor, or per-subclass setters, would spread the flag mapping across many places. This rule belongs in one place: not available also means read-only in the UI. The parameters class resets all its state on every setter call. That lets one instance be reused across calls inside a using block, and flags such as the button states do not leak from one call to the next. By the same reasoning, the grid alignment is probably copied only when it is not NotSet, so an earlier alignment survives later calls.

The edge cases are as follows. An unknown name must return kNotFound instead of failing silently. A missing parent or current value returns kNullReference. Without the add flag, the current row's initial and current values are both overwritten, so the row does not read as modified. In kListMultiEdit, the first add creates the row. Later adds compare against it, and the first difference turns both initial and current into the multiple-values marker. After that the marker stays, because a value that is already the marker is never compared again.

The checkbox test should switch to the new path. It should assert kOk for "chkHeated" and kNotFound for "chkOther", and the existing kNotModified read should still hold. A new test should pin down four things. First, two adds give two rows. Second, row 1 holds "Kitchen" and is UI read-only because it was passed as not available, yet it is not modified. Third, an update on row 1 sets its initial value to "Hall" and leaves row 0 as "Office". Fourth, in a list multi-edit group, adding the same value twice keeps "Office", and adding a differing value yields the multiple-values marker.